The login/user-sync test does not check the real path by which backend user changes reach the desktop client. Today it hand-publishes a fake SCADA_USER_CHANGED remote command into the event aggregator and then checks that the local user mirror matches the backend's user count. That proves the coordinator reacts to the event. It does not prove that a user added on the JeecgBoot backend is pushed over the device WebSocket channel and ends up in the local mirror. I want the test to exercise that end-to-end flow, so that a broken channel or a broken push fails the test.

Right now UserChangedSignal_PullsBackendUsersIntoTheMirror resolves IEventAggregator, publishes a RemoteCommandReceivedEvent whose CommandJson is a hand-written SCADA_USER_CHANGED edit, and waits until the JeecgSysUser count equals JeecgStore.Users.Count. The WebSocket channel is never opened and the backend never pushes anything. Because the mirror starts empty, a plain full pull would satisfy the count check whether or not the push path works. The assertion is therefore weak on two counts: it skips the transport, and it never adds a new user.

The new SignalRService connects through IJeecgBackendGateway.RunWebSocketLoopAsync and republishes every incoming message as RemoteCommandReceivedEvent. Because of that, the test can drive the real chain. I resolve ISignalRService from the host and ScadaSyncHub from the backend's services, start the coordinator, and call ConnectUnifiedDeviceChannelAsync. That call only starts a background loop and returns straight away, so I can't assume the socket is live yet. I first wait until hub.ConnectionCount > 0 and the mirror already equals the backend's user count. That absorbs the initial full pull that the coordinator probably queues at startup. Only after that do I add a new backend SysUser, "lisi", to the store's Users. The test then waits for the mirror count to grow and asserts that a mirror row with Username "lisi" exists. Checking for the specific user pins the result to the pushed change and not to the earlier pull.

For the push to happen, mutating the store's user collection has to trigger the hub broadcast of SCADA_USER_CHANGED. I still need to confirm that adding to Users directly does this, or that the backend test host wires it up. If it doesn't, the backend side needs that hook. The test no longer needs the Prism.Events and Core.Events usings. It now needs Core.Services plus aliases for ScadaSyncHub and the backend SysUser, which I alias as BackendUser so it doesn't clash with the client's SysUser.

The flow now has two asynchronous hops, the socket connect and then the push followed by a pull. So I'm raising WaitUntilAsync from 50 to 100 polls of 100 ms. Counting through CountAsync().GetAwaiter().GetResult() inside a lambda repeats across two waits, so I'll pull it into a MirrorCount helper. In the finally block I disconnect the channel before stopping the coordinator, so the reconnect loop doesn't outlive the test host.